The root view only records which meta maps exist and that a map was asked for at some coordinates. It cannot show anything. It does not build the base, battle, sector or planet view, update it each frame, or take the old one down when a new one is wanted. Its current view is an untyped object. The root view should own the view lifecycle. It should build the requested view from its descriptor and cope with requests that arrive while a view is still loading. It should also hold what the views share: the base and battle controllers, the base link, the loading screen, the global params, and the home planet and sector.

RootView is a Singleton. It knows the meta maps and a map request with start coordinates (mMetaMapId and mMetaCoords). CurrentView is typed as object, and there is nowhere to switch, update, or dispose a view. Anything that wants a battle or a map has no single place to ask. The HUD also has no event to hear when a view changes or when the base goes into or out of combat.

I will type CurrentView as CommonView and add a ViewType enum. A small family of entry points will each fix the descriptor path, the view factory, and the controller: RequestBaseView, RequestCombatView and RequestMetaView. RequestMetaView builds a SectorController for the map. It uses the stored coordinates only when the map asked for is the one they belong to. It then chooses a SectorView or PlanetView based on MetaUtils.IsSectorMap. All of these go through one private RequestView that takes a Func<CommonView>. That keeps the switch-over logic in one place instead of each view type doing its own dispose, loading-screen and event steps.

The order inside RequestView matters. First it loads the descriptor through DescrManager and checks the result straight away. This probably relies on the callback firing synchronously, and I should confirm that. If there is no ViewDescr, it logs an error and returns before disposing anything, so a broken descriptor leaves the current view usable. Only after that does it dispose the old view, mark loading, enable the loading screen, and load the sector's objects if the controller is a SectorController. It then records CombatControl and the type, builds and Inits the view, and raises OnViewSwitch. DisposeView clears CurrentView before calling DestroySelf, and calls Dispose only if the view is not already disposed. That avoids a double dispose and a reentrant reference to a half-dead view.

Requests that arrive while a view is loading are the tricky case. Dropping them would lose a real user action. Running them immediately would tear down a view in the middle of its Init. So I keep just one pending action, and the latest request overwrites it. DisableLoadingScreen only hides the loading screen and clears the flag. Update runs the pending request at the start of the next frame. That stops a new view being built from inside the loaded view's own update. Update then advances CombatControl, but only while IsCombat, and after that the view. OnGUI, DispatchBase and DispatchEvent just forward to the current view when there is one.

The shared state consists of settable BaseControl, BaseComms, PlatformComms, LoadingScreen, HomePlanet and HomeSector. GlobalParams is loaded lazily from a fixed prefab path. HomePlanetTypeContext is looked up from the base's "planetType" and returns null without a base or that key. BaseInCombat fires OnBaseCombat only when the value actually changes. CenterOffset returns 0 for now. Game needs to set these fields. It also needs to route base lines through DispatchBase via a messenger, and to call Update and OnGUI each frame. CommonView must call DisableLoadingScreen when it has loaded, and OnHudsCreated once its HUDs exist.

Tests should write minimal descriptors and params into a temporary Resources folder under Application.dataPath. They should then check these cases:
- Base, combat and sector views each come up with the right CurrentViewType.
- A second request disposes the first view.
- A missing descriptor leaves the previous view in place.
- A request made while loading runs only on the Update after DisableLoadingScreen, and only the latest such request runs.
- OnViewSwitch and OnBaseCombat fire exactly when expected.